AnimatedVehicle's path code stores the vector from the destination back to the origin in a local called "ty", in two places. The name says nothing about what the vector is or which way it points, and the movement logic depends on that direction. The local should get a descriptive name so the code is easier to read and maintain. Behaviour must not change.

In the path setup, the local "ty" is origin minus destination. Its magnitude becomes targetDistance, and Quaternion.LookRotation of it becomes destinationAngle. The existing comment explains that this makes forward face away from the target, which is why movement subtracts forward. In the per-frame branch the same name is reused for the current position minus the destination, with y zeroed before LookRotation. There the rotation is lerped at 0.03 and the position moves by minus forward times amount. A reader has to work out the direction each time, so I'll rename both locals to fromDestination. That name states the direction the comment relies on. I'll reword the comment to match and leave the arithmetic alone.

The two locals live in separate scopes, so reusing the same name in both is fine. Nothing outside these blocks should refer to them, though a quick search for other uses of "ty" in the class is still worth doing. I'm doing this as a pure rename, not inverting the vector to point at the target. That would mean flipping the subtraction of forward and risk changing behaviour. The neighbouring scripts get the same kind of rename. Any test only needs to confirm that targetDistance, destinationAngle and the vehicle's motion stay exactly as they are now.